The exit and minimize buttons in the launcher window show no icon images. The app tiles also fail to show their app name and experience image, even though both are built. The window controls and the tiles need to display these visuals so the launcher is usable and looks complete.

The constructor already loads resource bitmaps for buttons like DemoButton through GetBitmapImageFromResource and sets HighQuality bitmap scaling on each. The exit and minimize image elements, exitButtonImage and minimizeButtonImage, never get a Source, so they render empty. The simplest fix follows the same pattern: load "Exit.png" and "Minimize.png" and set the same scaling mode. I still need to confirm that both PNGs exist as embedded resources under those exact names, since a missing resource would probably fail at load.

In the tile-building code, appName and appExperienceImage are apparently created but never added to newGrid.Children, so they never appear. Child order sets z-order in a Grid. I add them after orangeOverlay and iconImage, and before appButton and startButtonBorder, so the button layers stay on top and keep receiving clicks. A check should confirm that each tile shows its name and experience image and that the buttons still respond.